The server tests run without a SQL server or session store, but they leave two services unchecked. One is the general service: its server-time answer and its session read when the store cannot be reached. The other is the import-data service's cited-bill lookup. Without tests, a change that breaks how either reports failure could go unnoticed. Each should be pinned to the answer a client actually gets back.

The test class already proxies services through `server.Proxy(...Create)` and checks that, with no database behind them, calls return false along with the generic message "系统运行出错，请联系系统管理员！". The general service and `CoImportHistoryDataService` are not covered yet.

For `GetServerDateTime` I can't assert an exact value, so I bound it. I take a time one second before the call and one second after it and use `Assert.InRange`, which tolerates clock granularity.

`ReadEMSessionXML` is the odd case. The session manager probably catches the connection error itself, so the call returns true even though it failed. It hands back an empty session XML and puts the generic message in the error out-parameter. I'll assert that exact behaviour, true plus empty XML plus the message, so any change to it shows up. I'll add a comment explaining why true is expected here.

`GetCiteBillInfo(1001, 1002, ...)` should behave like the other query jobs: it returns false, with an empty answer and the generic message. It fits best next to the `ControlPosServer` check in the existing test of jobs without SQL, so I'll add it there rather than in a new test.